In the table-maintenance screen, opening a code's editor by clicking into its CODE cell, then deleting that code and saving, can leave the wrong data behind. The code that shifts up into the deleted line should keep its own key and literal, and only the chosen code should disappear. This must hold in both the local AMS2_TABLE store and the host AMS2.TABLE, or users silently lose or mislabel codes.

The test exercises a sequence the existing tests probably don't cover. I seed two adjacent codes, 96T1 and 96T2, in both stores, open table 96, and find T1's grid line by trimming the CODE cell. Clicking that cell twice opens its editor, and then the command bound to "CommandCancel" in UiCommandManager1 does the delete, which the test's own comment calls Delete. I infer that the screen remembers the edited row by its grid position. After the row is removed, T2 moves into that position, and the save then writes T2's values under T1's key, or deletes T2 as well. That inference still needs checking against how the form tracks its current row. The fix should tie the editor to the record's own key, not its line number, and the delete should close or clear the open editor.

The test checks that 96T1 is gone from the local literals, and that 96T2 still reads "SEASON T2" locally and in AMS2.TABLE on the host. The host seed formats the number with a leading plus and zero padding to match how that store holds it, and the earlier DELETEs keep reruns clean. A fix that only repaired the local side would fail the host assertion, so both save paths need review.